Form30, the easy letter test, is a subclass of Form39, but it still carries its own letter table: a long override that spells out the numbers 1 to 26 as a to z, one by one. Form39 already holds that same mapping as the start of its own table, so the two copies can drift apart. A fix made in one would be missed in the other. Form30 should use Form39's table, kept to its first 26 letters. Players must see exactly the same letters as today, with the same timer behaviour, and the class description should say this plainly.

Form30 inherits Form39 and overrides Timer2_Tick with 26 separate If blocks. Each one compares Label3.Text to a number string from "1" to "26", writes the matching letter a to z into Label5, and sets Timer2.Enabled to False. So one letter is drawn each time the timer is enabled. If Label3 holds a value that is not in the list, no branch matches, the timer stays on and retries every 10 ms, and Label5 keeps its old letter. The class summary also calls this "its own letter table".

The problem is duplication, not wrong output. Form33's documentation says its 1–26 range is a–z "as in Form39", so the base table already maps those numbers to the same letters. Form33 is shedding its own copy of those 26 branches in the same effort. For Form30, the whole override is that copy and nothing else. Nothing in it differs from what the base should do for 1–26, so the override only adds risk.

I considered keeping an override that handles 1–26 itself and defers everything else to the base. That would still keep a second copy of the letters. Since Form30 adds nothing, the simplest correct form is to drop the override completely and let Form39's Timer2_Tick run. Form30 then differs from Form39 only in its hooks, such as the stop dialog Zastaveni returning Form32, plus the result dialog and the best and history text boxes.

The edge case that matters is range. Form39's table probably goes beyond 26 entries. Once Form30 uses the base handler, any Label3 value above 26 would show a letter from the larger table, where before it would have matched nothing and kept the timer retrying. So Form30's draws must stay within 1–26. The new summary ties this to Pocet. I still need to check that Pocet, either the member Form30 sets or the one it inherits, really bounds the random draw that fills Label3 to 26. Otherwise the easy test could start showing accented letters. I also need to confirm two things about the base handler: it must disable Timer2 on every match, and it must leave Label5 unchanged on no match. That keeps the retry behaviour the same.

Beyond this class, the summary needs rewording. It should stop saying "its own letter table" and instead describe Form30 as Form39's test limited to the first 26 letters, a–z, via Pocet. The references to Form1.TextBox20/TextBox19, Form31 and Form32 stay as they are. Form33's override is being cut down in parallel, and its summary now points at Form39 for the a–z part. Any other subclass that repeats the same 26 branches would probably be worth checking the same way.

A test should drive Form30 with each value from 1 to 26 in Label3, fire Timer2's tick, and check two things. Label5 must show the expected letter a to z, and Timer2 must be disabled afterwards. A second check should put a value outside any table into Label3 and confirm that Label5 does not change and the timer stays enabled. Finally, the test should generate many draws through Form30's normal path and confirm that Label3 never goes above 26, which pins down the Pocet limit.